When a marking slot's type is changed and the survey is saved, the rows and readings stored under the old type stay in the database. Those leftovers show up as stale marks. After a save, only the types the slots hold now should remain.

The save code writes mark rows keyed by type, one per slot in each zone's Marks array. When a slot changes from, say, CL to Stop Bar, the new SB row is written, but nothing removes the CL row or its readings. Stale data piles up under types no slot holds. I plan to delete, before the per-mark loop on a non-init save, every row in marking_reading and then marking_mark for that site and zone whose mark is NOT IN the currently held types. The types go in as parameters @mark0..n, and the existing wh template with the sss placeholder supplies the rest of the filter. Clearing a slot is covered too, since its type simply drops out of the held list. Readings go first so that none of them is left pointing at a missing mark row. The delete's result is folded into ok.

The test should change ComboMark2 to Stop Bar, confirm the message, and save. It should then assert that zero mark rows and zero reading rows remain for CL at that location, and that exactly two SB mark rows exist.